The test page that lists language package entries uses a loop variable named `ex` in all three loops: exceptions, frameworks and others. The name reads like "exception". That fits the first loop loosely, but it is misleading for the framework and "other" lists, whose items are just key/description pairs. Readers have to stop and check what each item is. Give the loop variable a neutral name that fits all three lists. Output and behaviour must stay exactly the same.

Right now the page walks three collections. Two are from `LanguagePackage<LanguagePackageSection>`, `Exceptions.Adds` and `Frameworks.Adds`. The third is from `LanguagePackage<MyLanguagePackageSection>`, `Others.Adds`. Each loop uses its own counter (`x`, `y`, `z`) to detect the last item. It writes that item with `Response.TestParagraphLine` and every earlier item with `Response.TestLine`, passing `Key` and `Description`. All three loops name the element `ex`. The name suggests an exception object, which is wrong for frameworks and others and only loosely right for the first list. The elements are really key/description entries.

I'll rename the element to `kd` (key/description) in all three loops so they read the same way. This fits the other small naming cleanups I'm making in the project: `base64Des` becomes `tripleDes`, `hfe` becomes `html`, and the `b` field becomes `_response`. I considered giving each loop its own name, such as exception, framework and other. I'm not doing that, because the three bodies are meant to be identical in shape, and one shared name keeps that obvious. Folding the loops into a helper would be a bigger refactor than a naming fix needs, so I'm leaving the structure alone.

Each `ex` is scoped to its own foreach, so renaming it can't collide with anything outside the loop, and the counters and conditions stay untouched. Nothing else refers to these locals. There is no behaviour to test beyond checking that the page still renders the same lines, with a paragraph rule after the last entry of each non-empty list.